The tower-challenge UI code names the UI library's pivot enum by its full nested name, UIWidget.Pivot, at every label and sprite call. That ties every layout call in these windows to the underlying widget class. If that class is renamed, wrapped or replaced, every call site has to be edited by hand. We want this main tower window's layout code to refer to pivots through a single per-file name, so that a future switch means touching one line per file. Layout, positions and alignment must look exactly the same as today.

In OnCreateUI the window builds its background sprite, title label, close button and the header row. The header row is rank, highest floor, pass time and yesterday's best. Every one of these calls except the close button passes a pivot written as UIWidget.Pivot.Center, UIWidget.Pivot.BottomLeft or UIWidget.Pivot.Right. The values are correct. The problem is only that this one file spells out the concrete widget class about a dozen times. The sibling pages of the tower challenge, such as the challenge page and the floor-select popup, do the same thing.

The need is to decouple these call sites from the widget type name. Ideally changing the backing type becomes a one-line edit per file rather than a search-and-replace across every layout call. Behaviour must not change at all: each label and sprite has to keep the same pivot it has now.

I will use a C# using alias at the top of the file, pointing a short name at UIWidget.Pivot, and rewrite the pivot arguments to go through it. I considered a few alternatives. One is a new wrapper enum in the FUI layer with a conversion to UIWidget.Pivot. That would force a conversion at every FUI entry point and change method signatures, which is far more than this step needs. Another is a static class of pivot constants, but every enum member would have to be re-declared that way by hand. An alias keeps the exact same type, so overload resolution in FUI.Label and FUI.SpriteWithId is unaffected and the change is purely a matter of names. The drawback is that aliases are per file, so each file that wants the short name must declare it. That is acceptable, and it is also why the sibling pages need the same line.

A few edge cases need care. Alias targets are resolved without the other using directives of the same file. So UIWidget.Pivot must resolve on its own, which it probably does because UIWidget lives in the global namespace; I should still confirm that the build is clean. The line that adjusts the close button only passes an FVector4, and the tab-creation loop is not touched by this rewrite, so I need not revisit them. I must also make sure every occurrence in OnCreateUI is converted. A leftover UIWidget.Pivot would still compile, but it would defeat the point. The oddly doubled spaces before the pivot arguments can stay as they are; reformatting is not part of this work.

Other files need the same treatment: the floor-select popup and the challenge page get the identical alias. In the guild-war VS window I see the class itself aliased instead, with its calls written as FUIWidget.Pivot. That inconsistency probably deserves a look later so the project settles on one convention. For now I will keep the pivot alias for the tower windows.

For verification, the main check is that the project compiles and that no UIWidget.Pivot reference remains in this file. A visual check of the window should show the title centred, the label/value pairs of the header row unchanged, and yesterday's best still right-aligned. If there is any snapshot or layout test for UI windows, it should produce identical widget pivots before and after.